The standards sheet opened from the main menu shows the wrong thing in its eleven player labels. The line-up windows save each position in TblSpiele as "Name Vorname Trikotnummer", but the sheet treats the first word as the shirt number, so it shows surnames instead of numbers. Our tests never caught this because the seeded match rows use a made-up "1 Tor" style that happens to fit the wrong assumption. The sheet should show each player's shirt number, and the test data should look like what the line-up windows actually store.

When the standards sheet is filled, the code reads each position column of the match row and splits the value on spaces. If there are at least two parts, it keeps `parts[0]` as the number. A single token such as "9" is kept whole. A value with a leading space yields an empty label. That fits "9 Striker", but the line-up windows store the player as "Name Vorname Trikotnummer", with the number at the end. A real value like "Neuer Manuel 1" therefore produces "Neuer" on the sheet.

The tests hid this. The fixture inserts TW through RST and Ersatzbank_12 as '1 Tor', '2 Links' and so on, with the number first, so `lblSpieler1` showed "1" and the assertion passed. The test data followed the parser's assumption, not the format the app actually writes.

The fix in the sheet is to take the last part instead of the first. I considered pulling out the first run of digits anywhere in the string. That is more lenient, but it would also accept digits inside a name, and the stored format is clear about where the number sits. Taking `parts[parts.Length - 1]` keeps the current structure. A single-token value is still kept whole. Names with more words, such as a double surname, still end in the number. The edge case changes side: a trailing space now gives an empty last part and an empty label, where before it was a leading space. I'll update the comment so it describes the line-up format and this case, and doesn't talk about "the first part".

In the test file, the seed values need to become realistic: 'Tor Tim 1', 'Links Lars 2', through 'Sturm Stefan 11' and 'Bank Ben 12'. Each keeps the same number in the same position, so only the wording around the number changes. That affects other assertions too. The match-preparation window (Spielvorbereitung) shows the stored text as it is, so the `lblTW` check becomes "Tor Tim 1" and the reopened window's `lblSTR` check becomes "Sturm Stefan 11". Those tests are not about number parsing. They only need to follow the new fixture values.

For the standards sheet test, checking only the first and eleventh label is too weak now, because the parsing applies to every position. I'll collect `lblSpieler1` through `lblSpieler11` in order and assert that their texts equal "1" to "11". That pins the last-token rule for every slot and would catch a label wired to the wrong column. It uses `Enumerable.Range` and `Select`, so I need to check that the test file already imports System.Linq. The opponent assertion, "RW Essen" on `lblGegner`, stays as it is.

The other fixture columns (date, opponent, venue, system, result, season, competition, shots, corners, chances and Statistik_Nr) keep their parameters, so the tests that depend on them should not be affected by this change. Any other place that reads these position columns and splits on spaces probably makes the same first-token assumption. It needs a look, but it is outside what this fix has to cover.